Undo after organizing breaks when a later organize run finds nothing to move. That empty run throws away the undo history, so UndoLastOrganize returns false and the files from the real previous run can't be restored. A no-op run should leave the last undoable organize intact.

Right now OrganizeDirectories clears _lastMoves as soon as a run starts, before anything is moved. A second run over an already-tidy directory returns 0 moved files but still empties the list. That is how the existing test expects UndoLastOrganize to return false there. For a user this is surprising, because a debounce-triggered or repeated organize that does nothing quietly removes their ability to undo the run that actually moved files.

I'll move the clear inside the move loop and do it right after a successful File.Move, only while moved is still 0. That way the first real move of a new run replaces the old undo list, and a run with no moves keeps it. If I cleared after the loop whenever moved was greater than 0, it would also wipe the moves just recorded, so the clear has to come at the first move. If File.Move throws, the old list stays for that file, which seems fine.

The test should organize, re-run with 0 moved, then call undo and expect true, and check that a.png is back in the root.